The point-award and solved-count statements in Gameplay are hard to read. Redundant parentheses wrap single operands such as total_points and the .AsInt lookups, so the arithmetic is buried in noise. This shows up both where a correct answer is first recorded and in the second path that also awards points for a first solve. I'd like these expressions simplified so the intent reads at a glance. Nothing should change for the player: the same points are added, the same solved count is increased, and everything is saved and reported exactly as before.

Right now, when a logo is solved for the first time (its slot under the selected level still holds "0"), the answer path adds the level's entry at index 12 to total_points and reports the new total through gPlayServicesScrpt. It marks the slot "1" and writes index 11 back as its AsInt plus one, converted to a string. The later path repeats the same points addition, then stores the total with PlayerPrefs.SetInt and calls facebookManager.Instance.SetScore. Each of these expressions wraps bare operands in extra parentheses, for example ((total_points) + (…[12].AsInt)), and the increment of index 11 has an extra layer around the AsInt read. None of these parentheses change how the expression is evaluated.

I'm going to drop only the redundant grouping and keep each statement's shape. Both additions become total_points plus the index-12 AsInt. The index-11 update keeps one pair of parentheses, because ToString has to apply to the whole sum and not to the literal 1. I considered pulling the long LvlInfoObject lookup into a local variable or a helper, since the same lookup appears many times. I'm leaving that for now. It would touch many more lines, and some of these entries are assigned through the indexer, so a cached node would need checking to confirm that writes still reach the shared object. A purely syntactic cleanup has no such risk.

Edge cases don't change. The int-plus-int addition has the same overflow behavior as before, and AsInt on a missing or non-numeric entry gives the same value either way. Nothing else in the project needs to change. A test should confirm that a first-time solve still raises total_points by the index-12 value in both paths, that index 11 rises by exactly one and is stored as a string, and that solving an already-solved logo adds nothing.